The settings screen has no way back to the main menu, and neither it nor the PLC communication screen answers the terminal's F1 key. The PLC screen also never names the user who logged in. Operators need consistent button-and-keypad navigation between the menu and each screen. Tests should cover opening each screen and returning from it.

The login tests in this file use a private LogIn method that shows frmLogin, fills in user and password, clicks btnLogin and returns the login form. The new navigation tests need the same login step, but they want the main menu back, so I move the method into the shared helpers and have it return the shown frmMainMenu. Screens here hide themselves instead of closing, so a hidden earlier frmMainMenu can still sit in Application.OpenForms after navigation. That is why OpenForm must return only the visible form of a type. Otherwise SingleOrDefault throws as soon as two menus exist.

That filter matters in this file. After a successful login, frmLogin is hidden, so OpenForm<frmLogin> would return null. In the right-password test I assert that LogIn returns a menu, then look up the login form directly through Application.OpenForms with Single and check that it is not Visible and that userName is the trimmed "alice". In the wrong-password test the login form is still visible, so OpenForm works there, and the assertions on lblError and on the absence of a menu stay as they are.